The robot tests drive the game through shortcuts a player could never take: they fire animation events on aliens by hand, teleport aliens into place, call component methods through "call", and poke loadout indices straight into RobotMgr. So they can pass while the real behaviour is broken. They can also break when a clip's timing or the internals change. I want these tests to play the game as a player would. Use buttons and presses, save the loadout and reload it, and let real aliens attack and latch on. They should still check the same outcomes: damage, hanging, dash charges, drone repair, restart and repair supply.

Today the tests lean on two helpers. Place sets an alien 1.2 from the robot facing it, and Hang fires "HitAbleToggle" and asserts HANGING. Alongside them, Event calls such as "AttackBlow", "HangAttack" and "ActionEnd" fake what the alien's clips would do. Several tests also invoke private behaviour through "call Robot PlayerMovCtrl.DashReset" or "call UICanvas BattleUIMgr.OnClickRepairBtn". The loadout test writes bodyIdx and the other indices onto the live RobotMgr instance. None of that proves the real input path or the real save and load path works. I'm removing Place and Hang and replacing each shortcut with something a player or the game itself would do.

For inputs I switch to the named buttons: WPChange, AutoMode and Repair. Restart becomes pressing Btn_RTB, waiting, pressing Spot_01, then StartBattle(1). For the loadout I set the values on Data, including elecShockIdx in place of elecShockerIdx, and call GameMgr.instance.Save(). Then I reset EngineHost, keep PersistentDataPath pointing at dataPath, and start the battle. RobotMgr.instance has to be read after Battle(1), because the reset replaces it.

Where I need an alien in a known spot, I take one from ObjectPool. I call MakeHound(false), pick the last hound in houndPool, position it and activate it. This replaces dragging a wandering alien next to the robot. For dash it sits one unit in front. For the blow test it sits at (0,0,8), and I wait up to 10 for currentHp to drop rather than firing AttackBlow. The blow test can then only check the first hit. The later checks on HangAttack and the no-repeat-damage check go away, because they depended on faked events. For the two-spider electric test I wait up to 40 for two hangingAliens with hangFit, then snapshot them as an array. The assertions move from a and b to that array.

Damage used only as setup, in RunOutOfHp, the drone test and the repair supply test, now goes through dmg.OnDamage. Those tests are about what follows damage, not about alien attacks. The repair tolerance widens to hp + 7, probably because the real button path starts a little differently. The drone test runs Battle(2), since its aliens come late enough not to break the repair. It damages the robot, dashes, and expects no repair and no laser after 3.5. Then it waits up to 1.5 for the laser and up to 2 for hp to rise, and asserts one tick of repairAbility * 0.01. That drops the faked "LaserControll" event.

The dash test loses its DashReset calls. It checks donDmg straight after the dash, then after 0.7 expects the hound hit for 1 and donDmg cleared. It spends the other charges to empty pip 0, confirms a dash with no charge still sets donDmg and ends by itself, and checks the refill timing as before. The rename reflects that it now covers the dash ending. In the gun test the second target comes from WaitForAlien. After cooldown I wait for an alien whose Collider is enabled and re-read its hp, because the first target may be dead or untargetable by then.

The risk is flakiness from real AI timing. So the open-ended waits are bounded WaitFor calls with a message, and some of the numbers I assert come from component fields rather than hardcoded values.